In the manage-property panel of the editor framework, stale state survives after the edited feature is deleted or the property info is cleared. The panel still treats the old feature as current, and OK/Cancel stay enabled. The grid also remains enabled when no layer is set. Errors during the property update are swallowed silently. The panel should reset cleanly and log failures.

When CurEditorBus_OnEditedFeatureDeleted fires, I re-initialise the grid from CurCmdEditedFeatureLayer, but m_pCurEditedFeature still holds the deleted feature. btnOK and btnCancel stay enabled, so the user can press OK and commit against a feature that no longer exists. In ClearManagePropInfo the grid is disabled only at the end, after the early return for a null CurCmdEditedFeatureLayer. With no layer, the grid is left enabled, and the feature reference is never cleared either way.

So on deletion I null m_pCurEditedFeature and disable both buttons. In ClearManagePropInfo I move the disable and the null assignment ahead of the early return, so they happen whether or not a layer exists. That is simpler than duplicating the reset in both branches. Separately, the empty catch (Exception) in the property-update handler hides real failures. I capture the exception and pass it to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent, keeping the non-throwing behaviour.

A test should delete the edited feature and check that the buttons are disabled and the feature is null. It should also call the clear path with a null layer and confirm the grid ends up disabled.